The duplicate checks in the RENBELIX partition editor use misleading local names. In the name-uniqueness check and the partition-number check, the query result is called allPartitionGroups and the loop variables are tmpPartitionGroup and tmpPartition. The query returns plain RENBELIXPartition records, not partition groups, and the number check is limited to one panel, so "all" is not accurate either. Readers take these for a different entity or scope. The locals should be renamed to say what they hold, consistently with the panel and zone editors, and behaviour must stay exactly the same.

ValidateDuplicateName asks ClientServerConnection.Instance.FindCollection for RENBELIXPartition records where "Name = ?". It then walks them, and any record whose ObjectID differs from this._renbelixPartition's sets an error on nameTextBox and cancels the save. The partition-number check runs the same way on "PanelID = ? and PartitionNumber = ?" and flags comboBoxPartitionNumber. Both store the result in allPartitionGroups. That name looks left over from group-related code and is wrong on two counts: the items are partitions, and in the second method the set is scoped to one panel. The loop variables tmpPartitionGroup and tmpPartition disagree with each other, and the "tmp" prefix adds nothing.

I'll use partitions for the collection and partition for the loop variable in both methods. The names are short and accurate, and using the same pair in both places makes it obvious the two checks share one shape. I considered pulling the shared query-and-compare loop into a helper, since the two methods nearly mirror each other. That would change structure, not just naming, so I'm keeping this to renames. Each method declares its own locals, so reusing partitions and partition in both causes no conflict. Neither name may clash with a field or parameter in the methods' scopes, and the compiler will flag it if one does.

The panel and zone editors get the same treatment: pzc becomes panelZones, pPartitions becomes panelPartitions, categories becomes panels, tempZones becomes panelZones, and zoneStatuses becomes zoneStatus. In the panel editor, _arguments is renamed to arguments in the method that looks up its partitions by "PanelID = ?". An arguments local already exists in the method with the "Name = ?" lookup. If those are separate methods, the rename is fine, but I'll confirm they don't share a scope.

Behaviour must not change. The query strings, the ObjectID exclusion, the error messages, and the Cancel flag all stay as they are. Existing tests, if any cover these checks, should pass without edits. The cases worth keeping pinned down are:
- A different partition with the same name is rejected.
- The same number on the same panel is rejected.
- The partition's own record never triggers either error.